The form shows drives only inside the tree under "MI PC", so reaching one means expanding the tree and finding it. I want a drop-down that lists the same drives in the same order. Picking a drive there should select its node in the tree and load its folders, just like clicking it.

Today cargarArbol clears tn, adds a root node for MI PC and, inside the loop over the drives, adds one child node per drive with image index 2. Nothing else on the form lists the drives. I will fill cmbUnidades in that same loop with Unidades.RootDirectory.FullName, so its items follow the tree's drive order. I also clear it at the top of cargarArbol, so a reload does not add every drive twice.

On SelectedIndexChanged, I look up the drive through tn.Nodes(0).Nodes(cmbUnidades.Text) and assign it to tn.SelectedNode. I could walk the drive nodes and compare their Text, but the string indexer keeps it to one line. That indexer matches on the node's Name, though, so I still need to check that drive nodes get a key equal to the root path. If none matches, the indexer probably returns Nothing and the selection is cleared. Setting SelectedNode raises tn_AfterSelect, which should load the drive's subfolders the same way a click does.

The test should check three things. The combo items must equal the drive nodes' Text in order. Choosing index 0 must make the first drive node the selected node. That node's child count must equal the number of directories under its Tag.